The mod's code is cluttered with casts and fully qualified names that do nothing. Player entities get cast to `Entity` before calling `GetBehavior`, `WatchedAttributes` gets cast to `ITreeAttribute` before reading values, `entity` is cast to `Entity` before a comparison, and types like `System.Type` and `Vintagestory.GameContent.GuiDialogWorldMap` are spelled out in full. All of this makes the packet handlers, the HUD controller and the behavior harder to read, and it hides the real logic. I want these pointless casts and qualifications gone, with no change at all to what the mod does.

The give up, execute stop and drag stop handlers and the player-name lookup reach the downed behavior the same way: they write `(… .Entity as Entity)?.GetBehavior<EntityBehaviorDowned>()`, while execute start and drag start first assign `fromPlayer.Entity as Entity` into a local. `IPlayer.Entity` is probably already typed as `EntityPlayer`, which derives from `Entity`. If so, the `as Entity` upcast always succeeds and adds nothing. The null-conditional on the entity itself already covers a player with no entity yet. So I can write `fromPlayer.Entity?.` directly, and assign `fromPlayer.Entity` straight into the `Entity attacker` and `Entity dragger` locals, since that is an implicit upcast.

The same pattern shows up elsewhere. In the HUD controller, `WatchedAttributes` is cast to `ITreeAttribute` before each `GetBool`, `GetInt` or `GetFloat` call. The attribute tree type probably exposes those methods itself, so the cast can go. In the behavior, `BeginExecute` and the drag start compare `target == (Entity)entity`. `entity` is probably already an `Entity` there, so the cast only clutters the reference comparison. Qualified names like `System.Type` on the Combat Overhaul reflection fields and `Vintagestory.GameContent.GuiDialogWorldMap` can use the short form, but first I need to confirm that `using System;` and `using Vintagestory.GameContent;` are present and that nothing else named `Type` is in scope. Otherwise the short name would fail to compile or resolve to the wrong type.

I am deliberately not restructuring anything. I keep the null-conditional chains and the `bh == null` early returns exactly as they are, because the only goal is less noise with identical behavior. One edge case worth a look is whether any of these casts was ever load-bearing. A downcast could fail where an upcast never does, and an explicit interface cast could select a different member. If `GetBool` or `GetInt` turned out to be explicit interface implementations, removing the cast would break the build instead of changing behavior silently. So the compiler will catch that case.

There is no new behavior to test. What should hold afterwards is that everything compiles and the existing flows act the same: giving up, starting and cancelling an execute, starting and stopping a drag, the HUD countdown from `downedSecondsLeft`, and the map and coordinates elements closing while downed. A packet from a player whose entity is null should still do nothing instead of throwing.